The static flag that switches the combat log graph between average and total mode is named `ajt`. The name says nothing about its purpose, so anyone reading the graph drawing code, the mode button, the tooltip, or the settings save and load has to work out what it means from context. Give the flag a descriptive name that matches the "CombatLogTotal" setting key it is stored under. Behaviour, defaults and the saved setting must stay exactly the same. This is a readability cleanup only.

Right now `ajt` is a static Boolean on CGame, defaulting to false. It is loaded from the "Gui"/"CombatLogTotal" setting and written back under the same key. In the combat log drawing code it picks between two paths. When false, the code averages a moving window of `aju` samples going backward and wrapping. When true, it totals the samples over the visible span and raises `maxValue` as needed. It also picks the "DpsTotal" or "DpsAverage" button text and its tooltip, which shows `ajv * 60` or `aju` as a time. The button toggles it, and it hides the average-window arrow button when total mode is on.

I'm renaming it to `m_CombatLogTotal` so it matches the settings key. I'm not also renaming the neighbours (`aju`, `ajv`, `ajw`, `ajx`) in the same pass. Keeping the change to one identifier keeps it easy to check, and those can follow later. Because it is a partial class, every reference across the declaration file, the settings load, the settings save and this drawing file has to change together, or the build breaks. Before finishing, I still need to search the whole project for any other use of `ajt`, including reflection or string lookups.

No behaviour changes. The setting key, the default value and every condition stay the same, including the inverted checks on the average path. A quick check should toggle the button, confirm the label, tooltip and graph switch as before, and confirm the choice survives a save and reload.